The two helpers in Module1 that reset and copy a NativeBuffer have opaque two-letter names, wm and wk. Readers of the NativeBuffer construct and destruct code can't tell what those calls do. They should carry names that say what they do, with no change in behaviour.

Module1 holds two helpers. The one called wm optionally frees a buffer's heap characters, which it does when a_bRelease is set and the capacity word at offset 20 is at least 16. It then leaves the buffer inline with capacity 15, the given length and a zero terminator. The one called wk copies at most a_nCount characters of the source, starting at a_nOffset, into the target. It puts them on the heap when there are more than 15 and sets the length. The doc comments already describe this, but the names give no hint, and every call site in NativeBuffer reads as noise. I'm renaming them to ResetBuffer and CopyBuffer, which match those summaries. I'm leaving the behaviour alone and not merging the two, since the constructor runs the reset and the copy as separate steps and the destructor needs only the reset.

Both are internal, so the callers that have to follow are inside the assembly. The constructor calls both, with 0 and uint.MaxValue as offset and count, and Destruct calls the reset with release set. I should still search the rest of the project for any other uses of wm or wk. A test should pin down that construct-then-destruct behaves as before, covering both a short source and one longer than 15 characters.